In the desktop viewer's owner-control menu handler, one local variable is named `method_info` in snake_case. Every other local in the surrounding C# uses camelCase. The name should follow the file's convention so the code reads consistently. Behaviour, messages and error handling must stay exactly as they are.

The menu handler finds the owner-control method by name on the runtime type of `connector` using `GetMethod(method)`. If nothing is found it throws `InvalidOperationException`. Otherwise it builds the args array (one null slot for "Arm", empty for the rest), invokes the method, and sets `response.Text` from the result or from the base exception message. The only problem is the local `method_info`. Its snake_case name stands out next to camelCase names like `args`, `output` and `exc`. I'll rename it to `methodInfo` in all three places on that single line: the declaration, the null check and the `Invoke` call.

The name is local to this try block, so there is nothing to update elsewhere. I'm deliberately not restructuring the long one-line try into separate statements or touching the messages. That would widen a purely cosmetic change. No behaviour changes, so a test only needs to confirm that the project still compiles and the menu actions produce the same texts.